Callers that ask an integrator for a worker of a given type get null back when no worker matches, unless they ask for conversion failures to throw. Some callers need a missing worker to fail loudly instead. This should be possible without changing what existing callers get by default.

Right now the base GetWorkerOfType casts the integrator itself to T. The adapter override casts the wrapped _integrator instead, so workers come from the legacy object. Both throw InvalidOperationException only when throwOnConversionFailure is true and the cast gives null. In every other case they return null. I want a way to say that null is not an acceptable answer. So I'm adding a second optional parameter, defaultWhenNoWorker. It defaults to true, which keeps today's behaviour for every existing call. When a caller passes false, a null result throws the same exception with the same message.

Since the adapter overrides the virtual method, both signatures must change together, or the override won't compile. Overrides and call sites elsewhere probably need a look too. Tests should pin down four cases: the defaults still return null, false throws, true with throwOnConversionFailure still throws, and a successful cast returns the worker whatever the flags say.